The skill states and the menu UI send raw magic integers such as -3000, -3001, -1, -2001 and -2002 to request open, attack, close and paging. These codes are opaque, duplicated across files, and easy to mistype. Every sender should use one shared, named set of action codes, with no change in behaviour.

Right now BrowseState and AttackState each run on the server by calling controller.OpenMenu() or controller.BeginAttack() directly. An authoritative client instead calls MicroNetwork.Send with -3000 or -3001. The menu code uses -1 for close, both on the pause-screen hook and on the buttons, and -2001 and -2002 for paging. It also reserves 0, 1 and 100+key for other choices. Nothing ties these numbers together, so a receiver and a sender can drift apart without anyone noticing. I'm switching every sender to a MicroAction enum and casting it to int at the call site. That keeps MicroNetwork.Send's int signature and keeps the 100+key scheme for entries.

The enum values must equal the old literals exactly, because the receiving switch probably still compares raw ints. I still need to check that handler and update it to use the enum too. A test should pin that each MicroAction member's int value matches the old code: Open -3000, Attack -3001, Close -1, PreviousPage -2001, NextPage -2002. It should also check that none of them falls into the 0, 1 or 100+key range.